In the image browser, two things misbehave. Choosing the "Content" view style gives the small-icon layout instead of the content layout. Sorting images acts on the first patient in the search results, not on the patient the user has focused. So the images on screen often do not reorder. Both should act on what the user actually picked and sees.

The view-style switch handles "bciViewContent" by setting wevImages.OptionsView.Style to WinExplorerViewStyle.Small. That is simply the wrong enum member, so the Content case becomes WinExplorerViewStyle.Content. SortPatient is the other problem. After checking that xpcPatients is not empty, it takes xpcPatients[0] and sorts that patient's images. The browser shows the focused patient, so whenever focus sits anywhere but the first row, the sort changes a collection nobody is looking at. I'll take the patient from lvPatients.GetFocusedRow() instead of reading the binding position separately, since that is the row the browser follows.

GetFocusedRow can return null when nothing is focused. The existing null check after the `as Patients` cast already covers that, and I keep the Count guard. The clear-then-sort logic after it stays as it is.

A test should search so that several patients come back, focus one other than the first, and sort. It should then assert that the browser's images change order. It should also click bciViewContent and check that the style is Content.